The routine that reports an event with the current license type is hard to follow. Its locals carry underscore-prefixed names like `_licenseType` and `_PendingV2API` that read as fields. It sets a string that nothing uses, and one condition checks for an empty activation key twice. The registry check nearby wraps a variable in needless parentheses. The same untidiness appears in other files: `keyval`, `naiting`, `ToString()` on values that are already strings, and a ternary that returns true or false. Please clean these up. Behaviour must stay exactly the same so the pending-queue format and request parameters don't drift.

The reporting block first decides the license type. A non-blank `_licenseState` wins. Otherwise it reads the stored "LicenseType" from HKCU, and if that is empty the value becomes "Unlicensed". It keeps an unchanged copy in `queuedLicenseType` and reads the pending queue string from `Helper.Pending` before any branch. When there is no connection and `isPending` is false, it appends `eventType-type-epoch~` and saves. Otherwise it builds the request: "disabled" in any letter case becomes "FreeLimited", the value is escaped, and it goes into `LicenseState`. After a successful send, the matching queue text is removed. After a failure or an exception, a new entry is appended unless `isPending` is set. All of that logic is fine. Only the naming and a few leftovers make it harder to read than it should be.

The locals `_licenseType` and `_PendingV2API` look like fields because of the underscore prefix. "V2API" also says nothing about what the string holds, which is the pending queue. I'll rename them to `licenseType` and `pending`. I'm leaving `_licenseState` alone, because it isn't declared in this block and renaming it would reach further than I want here. The renames have to be complete: every append, `Replace`, trim and `SaveHKCUKeyValue` call in the offline, failure, success and catch paths must switch together. Otherwise the compiler will flag a leftover, which at least makes a partial rename visible.

`xmlString` is set to an empty string, then assigned the escaped license type, and nothing appears to read it. Before I delete both the declaration and the assignment, I'll check that nothing else in the method refers to it. The activation-key test calls `IsNullOrWhiteSpace` and then `IsNullOrEmpty` on the same value. The first already covers the empty case, so dropping the second doesn't change which branch runs. The literal "null" still sends the request without `ActivationKey`. In the registry helper, `(machineRoot).OpenSubKey` becomes `machineRoot.OpenSubKey`, which is purely cosmetic.

I'm applying the same kind of cleanup elsewhere. In the feedback window, `keyval` becomes `allowedKeys`, and the comment that names it has to be updated to match. `naiting` becomes `signaledIndex`, since it holds the index that `WaitAny` returns. The directory loop calls `.ToString()` on elements that are already strings, so I'll remove those calls. The converter's `? false : true` becomes a negation. I considered a broader restructuring of the reporting method, for example pulling the three identical "append to queue" blocks into one helper. I'm holding that back so this stays a rename-only change that is easy to review line by line.

The edge cases that matter are all about keeping the current behaviour exactly. The queued entry must still use the unescaped, unmapped type through `queuedLicenseType`, taken before the "FreeLimited" mapping and escaping. If it didn't, a retried entry would no longer match its own text and `Replace` would leave it in the queue. An emptied queue must still be saved as an empty string. `isPending` must still stop a retried entry from being added twice.

A test should pin down the exact queue string written when offline with a given event type and license type. It should also check that a "Disabled" license is stored in the queue as "Disabled" while the request carries "FreeLimited". It should confirm that a successful send removes exactly the `eventType-queuedType-epoch~` text, and that an activation key of blank, whitespace or "null" leaves out the `ActivationKey` parameter.